Several test classes each carry their own private copy of a "keep stepping frames until a condition holds or time runs out" helper. The protocol tests step frames with a default step, while the Keno and FunAB tests step by real elapsed time so game time keeps pace with the server's draws. These copies can drift apart, and each file has to import Stopwatch just for them. I want every test to wait through one shared test-session facility instead, with the protocol tests keeping their current plain-frame behaviour and time limit, and each test otherwise checking the same things it checks now.

In this file, `Until` runs a Stopwatch and, while `done()` is false and under 5000 ms, calls `Engine.Step()` with no argument and then sleeps 10 ms. It is the only reason the file imports `System.Diagnostics`. The Keno and FunAB test classes each have their own `Until`. Theirs differs: it sleeps first, then calls `Engine.Step` with the real elapsed seconds since the last frame, and it takes an optional timeout. So there are two distinct behaviours hiding behind one name, copied across files.

The fix is to move both behaviours into `TestSession`, which every one of these tests already holds. I am adding a real-clock `RunUntil` there for Keno and FunAB, since their draw animations need game time to match wall time. For this file I keep the plain-frame variant and call it as `TestSession.StepUntil`. I still need to check that the shared method does what the local one did here: a default `Engine.Step()` each frame, a 10 ms sleep, and the same 5 s cap. Otherwise the waits for `listHistory`, `BetButtonDictionary`, `DrawResultList` and the message-box text could behave differently.

I am not folding everything into the real-clock version. For the protocol tests, the point is only to pump frames until a server reply is handled. Feeding real deltas could advance client-side timers in ways these assertions never expected. Keeping two named behaviours on `TestSession` is also clearer than a single method with a mode flag.

Once the call sites are converted, `Stopwatch` is no longer used in this file, so the `System.Diagnostics` import goes. The new `TestSession` helper spells `System.Diagnostics.Stopwatch` out in full, so it does not depend on that import. `Thread` and `Func` may no longer be needed in this file. Whether they come from global usings still needs a look before I touch anything else. The Keno and FunAB files need the same cleanup, with their calls switched to `RunUntil`, keeping the 15000 ms timeout in the two timer-draw tests.

The helper never reports a timeout, so each test keeps its explicit assertion right after the wait: `Assert.Single` on the history, the "Bet Above Maximum Limit" message, the claim message compared with `paid`, and the "Ticket Alread redeem" prefix. That way a wait that silently expires still fails loudly. No new test is needed. Running the existing protocol, Keno and FunAB suites unchanged is the check that the shared helpers reproduce the old waits.